The wolf king boss's code is hard to read and review. Several locals in the HP scaling, the jump sweep, the circle run and the dash damage check are all called `num` or `num2`, so their purpose is unclear. The HP arithmetic has redundant float casts, and one debug message is built through a verbose object-array concatenation. Please tidy these spots so each value says what it is. The boss must behave exactly as it does now: same HP figures, angles, speeds, random choices and log text.

The boss class uses throwaway names in four places. In the HP setup, `num` holds the 0.15 reduction fraction applied when `statNumber == 0`. In the jump logic, `num` is the sweep angle, which is `_jumpNextSideAngle` plus 5 degrees per unit below `RunOutY`, and `num2` is a ±1 sign picked by `RandomUtil.RandomIdx`. In the circle run, `num` is a ±1 sign that sets both the sprite tilt and, negated, the `CircleRunRotater` speed. In the damage check, `num` is the HP lost since `_hpAnchor`. The comments around these spots already explain the intent, but the code does not. A reader has to trace each `num` back to its assignment to know whether it is an angle, a sign or a damage amount.

I'll rename each local after its role: `reducePercent`, `sweepAngle`, `sweepSign`, `tiltSign` and `deltaHP`. `deltaHP` is the obvious choice because the log line already prints "deltaHP = ". Each rename stays inside its own method, so nothing outside the class can depend on these names. The fields, `EActState`, and the Invoke string names such as "OnJumpLand" and "OnCircleRunFinish" all stay as they are, since those are what actually carry behaviour.

The `(float)` casts on `this.HPMax` in the four HP expressions are redundant. Multiplying a float literal by an int already converts the int to float in C#, so the product and the `(int)` truncation after it are unchanged. The comment's example still holds: 10000 plus the truncated 6% is 10600. I'm keeping the outer `(int)` casts because they define the truncation. I'll leave the order of operations alone, including when `_hpCurrent` is reset and where the log sits after the subtraction. This is meant to be a readability pass, not a change in behaviour.

For the log in the damage check, `string.Concat` over an `object[]` can become ordinary `+` concatenation. The text is the same: the int and the enum are formatted through their `ToString` either way, giving "deltaHP = X, ActState = Dash" or whichever state applies. An interpolated string would also work, but the same file already uses `+` for the "Boss HP reduced:" message, so I'll match that style.

The risky spots are signs and pairings. In the circle run, `tiltSign` must appear in both the `DOLocalRotate` z value and the rotater speed, with the extra `* -1f` kept on the speed, so the body keeps turning against the tilt. In the jump, `sweepSign * sweepAngle` must still be added to `TheWrap`'s current z euler angle. The condition `deltaHP >= this.DashValidDamage` must keep `>=`, and it must still be checked together with `ActState == EActState.Dash`. Nothing else in the project should need to change, though the engineer may want a quick search to confirm no reflection or serialization touches these locals, which is very unlikely for method locals.

A test should pin down the numbers these expressions produce, not the names. The HPMax should be 10000 in, 10600 out for the hard-arcade bump, with the same check for the 10% endless bump and the 15% reduction when `statNumber` is 0. It should also check that `_hpCurrent` equals `HPMax` after each step. With the random index fixed, it should confirm the circle-run rotater speed is the negated product of `GetCircleRunSpeed()` and the tilt sign, and that the jump target angle matches the comment's example of 90 degrees at y=3.5 with a base of 60. Finally, it should confirm the dash reaction fires exactly at `DashValidDamage` and not one below it.